The tests have several ways to reach the same starting point: a booted game at the login form, a signed-in guest, or a guest hosting a match. Some tests open the page and wait for the login form by hand. Others call sign-in helpers that live in individual test classes, each with its own name for "step frames until this holds". The steps drift apart: some wait only for the logged-out state and not for the connection. I want one shared way to reach each starting point, with the same waiting behaviour everywhere, so that component, garage, lobby and match tests all start from the same state.

In this component test file, the reward-offer test and the portal-hooks test start from GameHarness.SignedOut(). They then call OpenPage, wait with game.Until until auth.logged reads "false", and, for the reward test, send "play-as-guest" and wait for "true". The map-purchase and reticle tests use Play.Guest() instead. The lobby tests carry their own AtLoginForm and Guest, which wait with game.Wait. The garage test signs in through ArenaPeer.Guest(game). The Soccar tests have HostMatch, which waits with game.Paced. That makes five spellings of the same sequence, and they disagree on the details. The lobby version also waits for NetworkSession.IsConnected. The hand-written copies here do not, so they can proceed while the connection is still coming up.

I'll put the sequence in GameHarness, where SignedOut and OpenPage already are. AtLoginForm opens the page and waits for both the connection and the logged-out state. PlayAsGuest is an instance step, so the reward test can adjust rewardIntervalHrs at the login form before signing in. Guest is AtLoginForm followed by PlayAsGuest. Host builds on Guest and goes on through create-room, garage-go, the team menu when the map shows one, and the client's spawn. Frame-waiting moves to a single static Frames.Until that keeps the old timeout-and-fail behaviour. A static is the right place because the wait never depended on the harness instance, and the lobby helper and the tests can then call it the same way. With that in place, the instance Until goes away, along with the reflection, Unity and Xunit usings it needed. The Lobbies copies of AtLoginForm and Guest also go, and SignIn now calls the harness version.

The order in the portal-hooks test changes. Today it drives the Poki hooks and the ad break before the page is open. After the change it starts at the login form, already connected, and then calls startPortalLogin. I expect that to be harmless because the hooks don't depend on the page, but it needs checking. The reward test still sets the interval before the guest logs in, which it has to, since qualification is probably decided at login.

Beyond this file, the garage test swaps ArenaPeer.Guest for GameHarness.Guest and its Until calls for Frames.Until. The Soccar tests drop HostMatch and SpawnProps in favour of Host. Every other caller of Play.Guest, game.Wait, game.Paced or the instance Until needs the same treatment. That includes the remaining Soccar code and any other users of these helpers.

The existing assertions stay as they are: 5075 XP after the rewarded ad, bucks minus 500 and map 10 owned after the purchase, and the logged-out state after a portal login with nobody signed in. If these still pass on the shared helpers, the consolidation has not changed the starting state any test relies on. The tests should also get through the shared "the login form" wait on a connected session and not time out.